The scene-building code defines the same tiny helpers more than once. The GUI scene builder has its own helpers for an unlit transparent material, an empty positioned transform, an animation clip and an animation event. The game scene builder keeps near-identical copies under game-specific names. Because all of these sit in one partial static class, the duplicates can drift apart, and each new scene builder tempts another copy. I want one shared set of these basic builders used by both the GUI and game scenes, while every built scene keeps the same objects, materials, clips and events.

Right now the GUI scene part of the partial static class Scenes has four private builders near its end. GuiMaterial creates a Material from Shader.Find("Unlit/Transparent") and names it. GuiPoint creates a new GameObject, parents its transform and sets its localPosition. GuiClip just returns new AnimationClip(name, seconds). GuiEvent builds an AnimationEvent, sets its time and functionName, and adds it to the clip. These are called throughout the GUI code: the combo bar atlas material, the gunship body, wing and spark materials, the crosshair ring, the level-up and game-over clips with their events, and many anchor points such as the needle, the fill limits, the next-stat anchor and the gunship spawn. The game scene builder does the same kind of work with GamePoint and GameEvent, for the board, effects, enemy container, bounds, shield line and tutorial clip events.

The cause is that each scene file grew its own small utilities. None of them is GUI-specific or game-specific; a positioned empty transform is the same thing in both scenes. Since Scenes is a single partial class, both sets of methods already live in one namespace, so the split gives no isolation. It only doubles what I have to keep consistent.

My plan is to drop the GUI copies and route every call to one shared set with a neutral Ui prefix: UiMaterial, UiPoint, UiClip and UiEvent. In the game scene, GamePoint and GameEvent calls switch to UiPoint and UiEvent. I considered keeping the Gui names and having the game scene call them, but GuiPoint appearing in the game board setup would read as a mistake. A neutral name placed with the other shared scene helpers fits better. I am keeping GuiLabel, GuiQuad, GuiAnimated and GuiAnchor as they are, because they hold GUI-specific choices. GuiLabel and GuiQuad now get their material from UiMaterial, which does not change what they build.

The main risk is a small behavioural difference hidden in the merge. The shared material builder has to use the same "Unlit/Transparent" shader and set the name exactly as GuiMaterial did. Otherwise every quad, label, gunship and crosshair material changes. UiPoint has to set localPosition after parenting, not world position. I still need to check whether GamePoint did exactly this before I treat the two as equivalent, because the game board bounds and shield line depend on it. UiEvent must keep time and functionName unchanged, because functions like StartScoreTick, Hit and AnimationComplete are looked up by string. The game scene creates its tutorial clips with new AnimationClip directly and only swaps the event helper, which is fine.

Other work follows from this. The shared helpers must exist before the Gui and Game versions go away. Any remaining callers of GamePoint, GameEvent or the Gui helpers in other Scenes parts need a look so nothing is left calling a deleted method. Once nothing calls them, the game-side definitions should probably go too. Otherwise the duplication this work removes would simply move.

A test should build the GUI and game scenes and pin down the results. Named points such as GunshipSpawn, LevelUpStart/End, FillMin/FillMax, TopBound and ShieldLine should have the expected parents and local positions. Materials such as Font, Crosshair and GunshipBody should keep their names and use the Unlit/Transparent shader. Clips such as LevelUp, GameOver and TutorialIn should keep their lengths and carry events at the same times with the same function names.